The NPC class and several other scripts are cluttered with `<TOSEARCH>` comment blocks above classes and methods. Each one only restates the signature below it in a spaced-out form. They add noise and drift from the code, so they should be removed without changing any behaviour.

In NPC, the class declaration, SetBehaviour(ItemType) and ClickNPCRich() each sit under a three-line block comment. That comment just repeats the signature wrapped in `<TOSEARCH>` markers and « » quotes. The same pattern appears across NPCPath, UIManager, AchievementItem, Facility, NPCManager, BeginPanel and ArcadePanel. Some copies have already drifted: UIManager's marker reads "public class UIManager" without the MonoEnhanced base. That is the problem with keeping them: nothing checks them against the real declaration. Any real search tool can find the declarations directly, so the markers carry no information.

I'm deleting the blocks outright rather than fixing or reformatting them. The real explanatory comments stay, such as the one in SetBehaviour about an empty path meaning no route. Only comments change, so compilation and Unity serialization are unaffected. Nothing needs a test beyond confirming the project still builds. I should grep the project for any leftover `<TOSEARCH>` so no file keeps them.